The array of public holidays in the working-day check is named `easterRelated`. It holds fixed-date holidays such as New Year, Epiphany and Labour Day as well as Easter-based ones, so the name misleads readers. Rename it to something accurate, with no change in behaviour.

The method builds an array of dates for the issue year. The array starts with fixed-calendar holidays (Nowy Rok, Trzech Króli, Święto Pracy) and probably goes on to include dates worked out from `easterSunday`. The loop then returns false when `safeIssueDate.Date` matches an entry. It skips index 7 when the year is before 2025, so that one holiday only counts from 2025 on. Calling the whole set `easterRelated` suggests every entry comes from Easter, which is not true and invites mistakes when someone edits it.

I'll rename it to `holidays` and update the single reference inside the loop. This is purely a name change. Order, contents and the index-7 year check all stay as they are, so the iter-based logic still lines up. I'll check the rest of the method for any other use of the old name. A test could check that New Year and Labour Day still count as non-working days, and that the index-7 date counts only from 2025.